The export dialog offers Excel as a file format for almost every module. That includes modules such as the lock system and orders, which have no Excel-capable fields. Choosing it there produces a useless or failing export. Excel should be offered only where the module actually supports Excel fields.

Right now the format-availability check for ImpExpVers.Excel treats a table as Excel-capable whenever p_Tbl.p_TblID != 0. In practice that is nearly every module, so the format combo lists Excel for tables that have nothing to put in a sheet. The table already carries p_IsImportExcel, which describes whether the module has Excel fields. Gating on that flag is the direct fix. Keeping the id check and adding a hard-coded exclusion list would just drift as modules change. The Excel export path also needs to record an error entry when it throws, and the error dialog needs to list those entries. That way a failure the user still hits is visible instead of silent.

The test should build a fresh project and load MyDlgData_Export for several modules. It then checks whether GetComboBoxList_FileFormat contains ImpExpVers.Excel. Keys must still offer it. LockSys and Order must not. This pins down both directions of the new gate.